The rosette probe view model no longer builds, because its calls into its base class still use the old named arguments. Those parameter names were changed in the shared probe base classes. The rosette probe should compile again and behave as before: positions only, no value colouring, vectors enabled.

RosetteProbeVisual3dVm passes isRectangularGrid: true to its base constructor. In UpdatePositions it passes unifiedPresentationRange, globalPresentationRange, localPresentationRange and segmentValues. The base signatures now use the names vectorsEnabled, unifiedRange, globalRange, localRange and edgeValues, so the named arguments no longer resolve. TransLineProbeVisual3dVm is being updated the same way, from showVectors to vectorsEnabled. I could switch to positional arguments, but the named ones document which range is which and what the boolean means. I keep them and only update the names.

The values stay the same: true for vectors, Range2D.Empty for all three ranges, and null for the edge values, so the rosette still shows positions without colouring. I still need to check that the new vectorsEnabled flag means the same as the old isRectangularGrid in the base, because the rename alone does not prove that. A test should build a rosette probe and confirm that the positions update while the segments stay uncoloured.